Code outside the Host class has no way to get a player's avatar by name. Host already does this lookup privately. Callers such as tests or other game components need it, so Host should let outside code fetch an avatar by player name.

Host keeps its avatars in a `players` dictionary keyed by name. The private `Find` method returns the matching PlayerAvatar, or throws an ArgumentException reading "no player " followed by the name when no entry matches. Because it is private, outside callers can only reach an avatar by reaching into Host's internals or by keeping their own lookup. The simplest fix is to make `Find` public and leave its behaviour alone. I prefer that to adding a TryFind-style variant or exposing the dictionary itself. It keeps a single lookup path with the existing failure mode, and it doesn't hand out a mutable collection.

The reflection helper `Parts<T>` scans Host's methods with `Engine.Flags`. `Find` carries no custom attributes, so a change in its visibility probably doesn't affect that scan, but I'll check what `Engine.Flags` selects to be sure. Nothing else needs to change. A test should look up a known name from outside Host and get back that avatar. It should also look up an unknown name and get an ArgumentException whose message contains the name.